Code that works with tables, views and system views through the shared IHasColumns interface cannot get at the object's query. It has to cast to the concrete class first, and for a table the Query property is not public. Any of the three should hand out its shared query through the interface. The table's column lookup and its copy/save-as-text paths must also keep working with the current query and column-collection member names.

TMyTable, TMyView and TMySystemView each expose a Query property that returns the shared MyQuery. TMyTable and TMyView each say in their comments that anything run through that query replaces the current result, including what DataTable shows. None of these properties is tied to IHasColumns, so generic code typed against the interface cannot use it. I am adding a read-only Query member to IHasColumns and marking each class's property as implementing it. I am not adding a second accessor. In TMyTable the property stays Protected Friend, which VB allows for an interface implementation. That keeps direct access on the class as narrow as it is now, while callers holding an IHasColumns reference can still reach the query.

In the same file I am moving to the current member names. The text export used by CopyData and SaveToFile becomes DataSetText, still with TMyQuery.TColSeparator.csTab. The positional Columns lookup becomes _Columns.Items, matching the Items naming that TMyCharacterSet now uses for its default indexer. TMyView gets the same edits. The export still goes through the shared query, and the STA requirement for the clipboard is unchanged. Tests should check three things: IHasColumns.Query returns the same instance as each class's MyQuery, Columns(Index) returns the expected column, and the tab-separated text that CopyData and SaveToFile produce is unchanged.